When an invite can't be joined, or another network operation fails, the game quietly drops back to the start screen and never says why. The player should see the network error screen first, dismiss it, and only then return to the title.

There are two catch paths in this file that do nearly the same thing. Each builds a NetworkErrorScreen from the exception, gets the CroMagGame through C12Game.Game, and calls SetHeartBeatMode with StartScreen and false. The error screen is built but nothing ever adds it to screenManager. So the heartbeat switch takes effect, the player lands on the title, and the failure is never shown. The fix is to call screenManager.AddScreen(errorScreen, null) after the mode change in both places. The player index is null because a network failure has no controlling player. I could have dropped the orphaned construction instead, but that would mean deciding the error should stay silent, and that is exactly the complaint.

The invite test needs to wait for NetworkErrorScreen and assert that CurrentHeartBeatMode is already StartScreen. Then it presses Enter to dismiss, and only after that expects PressStartScreen. The help menu entry has the same kind of gap, a handler that plays a sound but opens nothing, so I'll have it add HelpScreen too and extend the help test.